The two colour themes are still named after products: one after the old Mobile Hunt name and one after RalsaRen, which is now the name of the whole program. Code that reads "theme is RalsaRen" inside RalsaRen is confusing, and the old product name should no longer appear. Please name the themes after how they look, so the identifiers agree with the theme names the program already reports ("gold" and "ocean"). Every colour and every reported theme name must stay exactly as it is today. This is a rename only, with no change in appearance.

UIUtil decides every UI colour by checking AppSettings.AppTheme. GetFontForeColor is the only getter with a case for each theme. It returns #9C2C29 for MobileHunt, #397184 for RalsaRen, and black otherwise. The other getters check only for MobileHunt and return black in every other case. That covers the results links, grid, header fore and back colours, the refine-search tab colours and the query fore colour. GetCurrentThemeName maps MobileHunt to "gold" and RalsaRen to "ocean", and falls back to "gold". The doc comments repeat these product names.

The problem is naming. The program is being renamed to RalsaRen throughout, and the installer now starts RalsaRen.exe rather than Mobile-Hunt.exe. That leaves one theme called after the retired product and another called after the product itself. The name a theme already has for the outside world is the string GetCurrentThemeName returns. So I rename the members to Gold and Ocean to line up with "gold" and "ocean". I could keep the old identifiers and explain them in comments. That would keep the old product name in the code and keep the mismatch with the theme-name strings, so renaming is the clearer fix.

The change itself is mechanical. Each comparison and case label moves from MobileHunt to Gold and from RalsaRen to Ocean. Every hex value, every fallback to Color.Black, and the default "gold" stay as they are. I also update the doc comments. The summary on GetFontForeColor will say that only it and the theme name have an Ocean case, and that the other getters return black for every theme but Gold. The fallback comment on GetCurrentThemeName will say that unknown themes use the same name Gold uses. GetRefineSearchTabForeColor returns black on both branches. That is odd, but it is today's behaviour, and a rename is not the place to change it.

The main thing to check is how AppTheme is persisted. The enum declaration in AppSettings has to be renamed in step with this file. If the setting is stored by member name, an existing settings file holding "MobileHunt" or "RalsaRen" would no longer parse after the rename. It would then need a mapping from the old names, or a default that lands on Gold. If it is stored as an integer, the member order must not change. I still need to look at how AppSettings saves and loads the theme. Any other references to the old members elsewhere also have to move, or the build breaks. The compiler will find those, so it is the saved data I need to watch.

Other edits in the same rename clean up unused using directives and point the installer at the new executable name. None of that touches this file's logic. It only confirms that RalsaRen is now the product name, not a theme.

A test should pin down that appearance is unchanged. With AppTheme set to Gold, each getter must return its current value: #9C2C29, #5A4A3D, #EDE8E4, white, #DD1F19, #FFDD8C, #ED2E24 and #5B4D42, with black for the refine-search tab. With Ocean, GetFontForeColor must give #397184 and the rest must give black. GetCurrentThemeName must return "gold" for Gold and "ocean" for Ocean. If persistence is by name, a settings round trip, including one starting from an old value, belongs in the test as well.